The main form's constructor and language-selection code carry throwaway locals that are read once and then dropped: a copy of the saved language setting and a chain of assembly and name variables used only to get the version. The same clutter appears elsewhere in the project. I'd like it cleaned up so the code reads plainly, with behaviour unchanged.

In FormMain's constructor and in SelLang, Properties.Settings.Default.Lang is copied into a local langByte that only feeds a switch. The version for the window title goes through assem and assemName before Version is reached. None of these locals is used again, so I can switch on the setting directly and take the version from one chain off GetExecutingAssembly. The cases, the culture assignments, the title format and the call order of InitializeComponent and SelLang stay as they are. This is purely about readability. I am not restructuring the language handling, for example by merging the two switches, because that would change more than the intent here.

The same pattern turns up across the project, so I am clearing it there too. Examples are a temporary before a return, an exception built only to be thrown, a TryParse result kept in a variable, and redundant float casts where the divisor is already float. Behaviour must stay identical. A check should confirm that the title still shows the four-part version and that each Lang value still picks the same culture and checkmark image.